When a part is selected on the workbench, every link highlighted for it animates to the same colour rather than to the colour of its own link type. Each link should fade to the strong colour matching its type, so different link types stay visually distinct.

Right now the highlight routine sets `src` to `s_colorStrongTrans` and computes `dst` once, from `s_colorStrong[link.type - 1]`, before it walks the links. At that point `link` is not one of the links being iterated. It is probably left over from earlier in the method, so it could be stale or wrong. Both branches then call `StartAnimationObject` on each `link.shape0` with that single `dst`. The branch for the assembled part and the branch for other parts both reuse one colour for every link, whatever its type.

The fix is to compute `dst` inside each loop, right before the animation call and after the `continue` filters. That way it comes from the current link, and skipped links never index `s_colorStrong`. That also avoids an out-of-range read if a filtered-out link has an odd type value. `src` stays constant, so it can stay hoisted. Caching a per-type colour array is unnecessary, since the lookup is trivial. A test should select a part linked by links of at least two different types and check that each shape's animation target is the colour for its own type, in both the assembled-part branch and the other branch.